SelectPlayerWindow is hard to read because unrelated values share generic names. "num" means manager affection in one place, the practice head count in another, and the scroll view row count in a third. "numList" holds face-graphic indices for the talk window. The teamwork comment is also wrong: it says the gain reaches 10 at 20 or more joiners, but the code caps it at 15. Each variable should carry a name that says what it holds, and the comment should match the code. Game behaviour must stay exactly the same.

The class reuses `num` for three different things. In the manager-affection block it is the value read from `myPrefs` under "myManager" + myManager. Depending on `drinkType`, it is raised by 1, 2 or 3, capped at 100, and written back. In the practice routine it is the number of rows from `player.Select("no = 1")`, which means the players who joined. That count decides whether fewer than six joiners send the error talk window, and it drives the teamwork gain `coop`. In `dispScrollView` it is the row count, plus one extra manager row whenever `drinkType` is not 4. Both talk-window builders also keep a `numList` that runs parallel to `textList` and holds face indices: 0 normal, 1 happy, 2 angry, per the existing comments. A reader who meets `num` or `numList` has to work out its meaning from context every time.

I'm going to rename each variable to match its role. The affection value becomes `like`. The joiner count becomes `joinNum`, which matches the parameter name that `showPracticeTalkWindow` already uses for the same value, so caller and callee read the same way. The scroll view count becomes `rowCount`. Both `numList` variables become `faceList`, following the comment "one face index per line." I'm not adding helpers or constants and not touching control flow. This is a naming cleanup, and restructuring the logic would make it harder to confirm that nothing changed.

While reading the teamwork calculation I found a comment error. `coop` is `joinNum - 5 >= 10 ? 10 : joinNum - 5`. Eight joiners give 3, and the cap is hit at exactly 15 joiners, not 20 as the comment says. I'll correct the comment to 15 and keep the "8 joiners give 3" example, which is right.

Scope is the main risk. Each rename stays inside its own method or block, so no new name should clash with another local. I still need to check that the class has no field called `like`, `joinNum`, `rowCount` or `faceList` that a new local would shadow. That probably isn't the case, but a shadowed field would compile silently and change behaviour. Every use of `num` inside each scope has to be renamed, including the later `showPracticeTalkWindow(false, num)` call after the loop. A missed use would either fail to compile or, worse, bind to a different `num` in an outer scope. `talkWindow.SetText` takes the list positionally, so renaming the argument changes nothing for the callee.

The same kind of cleanup is happening in the other classes, for example `su` becoming `chosenPlayer` in Scout, `countID` becoming `division` in Shunting, and the `isCheckAttendtion` spelling fix in ScrollController. Nothing there depends on names in this file. The PlayerPrefs key strings here stay unchanged, so saved data is unaffected.

Behaviour should be identical, so tests should pin down the existing rules. Affection from a manager who joins should rise by 3 for drinkType 3, never exceed 100, and be saved under the same key. A practice with five joiners should produce the error text "5人しか集まらなかった。" and no stat rolls. With 8 joiners `coop` should be 3, and with 15 or more it should be 10. `dispScrollView` should show one extra manager row for every drinkType except 4. The talk windows should pair each line with the same face index as before, including 2 on the "人しか集まらなかった" line.